A visit is often saved twice: first when an order is placed, without any photos, and again by the customer list when the visit ends, this time with its photos. Nothing currently checks that the second save keeps every photo. Both the plain visit photos and the in-store category photos need to end up stored against the visit, because losing them on the re-save would silently drop field evidence.

In the order flow, `db.saveVisit` runs once on a visit that has no photos, which gives the visit its `ID`. When frmCustList ends the visit it calls `saveVisit` again on the same object, now with `filenames` and with `InstoreCategoryFilenames` paired to `InstoreCategoryIds`. The second save has to recognise the existing visit and still record every file in `tblInstoreFile`. I expect plain photos to be stored with `InstorePhotoCategoryId = 0` and category photos with their non-zero ids. I have not confirmed that the second boolean argument is what makes photos get saved, or how `saveVisit` treats a visit that already has an ID. Both need a look, since an update path that skips or overwrites photo rows would lose them.

Only a test is needed here, no production change. It should follow this fixture's conventions: create a visit, save it with `false` and null extras, write four real files into `dir` (the save probably copies or reads them), attach two plain photos and two category photos with ids 2 and 3, then save with `true`. It then asserts two rows with category 0 and two with a non-zero category for `visit.ID`. Splitting the counts this way catches both lost files and mixed-up categories.